On mobile, touch driving ignores where the player touches. Any held finger reverses and steers right at the same time, so the car can't be driven forward or steered left by touch. Held touches should map to four screen areas, left to right: steer left, steer right, reverse, accelerate.

In the touch loop, each of the four checks tests only `touch.phase == TouchPhase.Stationary`. A held touch passes all four. Throttle is set to 1 and then to -1, and steer to -1 and then to 1. Every stationary touch therefore ends at full reverse and full right steer. The old test expected exactly that: motor -1000 and steer 30. The checks were meant to be separate on-screen buttons, but nothing tells them apart. I'll add a column from the touch's x position, `(int)(touch.position.x * 4 / Screen.width)`, and gate each stationary branch on one column. This keeps the existing structure and avoids introducing UI button objects.

Edge cases: a touch exactly at `Screen.width` gives column 4 and matches nothing. Two fingers in different columns can throttle and steer together, since each touch sets only its own input. The Ended branches are not gated by column, which still needs a look. The test should hold touches in columns 3 and 0 and expect motor 1000 and steer -30. It should then hold touches in columns 2 and 1 and expect -1000 and 30.